The story view screen no longer fits the shared scenario and navigation calls: preparing scenario play data and moving back a scene now each take one more argument. Opening the prologue, opening a chosen chapter, and the back button should still work as they do today. The screen must build again without picking up any of the new per-call behaviour, since replaying a story from this menu should behave as before.

StoryViewManager hands play data to QueryDataManager.scanrioPlayData.SetScanarioPlaySceneData in two places. One is the prologue button, which passes DataManager.GetPrologueIndex(). The other is chapter selection, which passes selectItem.scenariomain.unique_idx after saving it to PlayerPrefs under last_scenario_key. Both pass the character index from scanrioViewData.charinfo and then move to SCENARIO_LOCAL_PLAYED_PLAY. MoveBackScene finds the BtnSecenLoadManager and calls its MoveBackScene with no arguments. Both of those methods now take an extra parameter, so these calls have to be updated.

I'd rather not add overloads that keep the old calls compiling, because that hides the decision at each call site. Instead I pass explicit values. For the play data, the new flag is false in both places. From here the scenario is replayed from the story list, so I expect the new path that flag turns on doesn't apply. I still need to check that false really means the old behaviour in SetScanarioPlaySceneData. For the back move I pass null. That probably means "no callback / default target", but I need to confirm that MoveBackScene handles null. The FindObjectOfType lookup stays unchanged, including its unguarded null case. A test should show that the prologue and a chosen chapter each open the scenario scene with the right index and character, that the saved last chapter still moves focus, and that the back button returns to the previous scene as before.